In the deposit-back data class, the Insert, Check and Delete methods each create a new ReturnCode and then immediately replace it with the result of DataSource.Execute. That first object is never used. It adds noise and may draw "useless assignment" warnings. The same cleanup is being done across the other ContractManagerLib data classes. The methods should do exactly what they do today with less clutter.

Right now Insert, Check and Delete each declare rc and set it to new ReturnCode() before the Execute call. They build a SQL string, assign rc from DataSource.Execute(Sql, null), and return it. The first ReturnCode is never read before it is overwritten, so it is a dead store. Its only effect is a pointless allocation, plus a declaration that sits far from where the value really comes from. In Insert and Check that gap is a lot of SQL-building code. The right fix is to declare rc at the point of the Execute call and drop the early construction. I'm keeping the named local and not returning DataSource.Execute directly, because that keeps the form the sibling classes are moving to and leaves a clean spot for a breakpoint.

Behaviour stays the same. The SQL text is untouched, Execute is still called once with null parameters, and the same object is returned. The one thing to check is that no path returns rc before Execute runs, because that would need the default instance. The SQL in each method is built straight through with no early return, so the default is never seen. No test is needed beyond confirming that each method still returns whatever Execute hands back.